The box blur in the registration utilities' ImgF rounds every output to a whole number. Images normalised into 0..1 (divided by their maximum colour) therefore come out of the blur as zeros and ones, and their fractional intensities are lost. The blur should keep fractional values so registration works on scaled images in every auto-function that uses it.

Each auto-function namespace has its own copy of ImgF with a separable box blur: a horizontal pass and a vertical pass. Each pass keeps a running sum, val or val3, over a window of radius r and pads with the first and last pixel, fv and lv. It then writes (float)Math.Round(val * iarr) into tcl. For 0..255 data the rounding costs little, but for an image scaled to 0..1 it snaps every value to 0 or 1. Comments in several copies already say fractional intensities do not survive.

The fix is to drop the Math.Round and store val * iarr directly, in both passes of every copy. That covers AutoFocusCentering_VolumeScope, AutoStigmatorCentering_Maps and _VolumeScope, and the three AutoLensAlignment variants. The comments that describe the rounding have to go too. I considered rescaling around the rounding instead, but it would still quantise and add coupling, so I am not doing that. The test should build a uniform 16×16 image of 0.4 in each namespace and blur it with radius 2. Every output should stay within a small float tolerance of 0.4, where before the change it would round to 0.